After a skinship evolution raises a card from ★3 to ★4, the card's EXP can sit below where its current level starts on the ★4 table. The status screen's EXP label then shows broken progress. The card should keep its level and show zero progress toward the next one.

Today the evolution test only seeds EvolutionState = 1, MaxLevel = 15 and the personal values, so Level and Exp stay at defaults. It asserts the deck card id and the return to SkinShipCardStatusMenu, but never reads the EXP label. That misses the case where the EXP tables differ by star. At Lv5, ★3 starts at 2,500 EXP and ★4 starts at 3,200. A card evolved with 2,500 EXP therefore sits below the start of its own level, and the "current / needed" label probably computes a negative or otherwise wrong progress.

I want the card to stay at Lv5 with progress reset to zero. Recomputing the level from raw EXP on the ★4 table would demote it to Lv4, which would feel like a penalty for evolving. Where exactly the EXP gets reconciled still needs a look in the evolution code. The test seeds Level = 5 and Exp = 2500, evolves, goes back to the status menu, and pins m_ExpLbl on m_CardStatusInfo to "0 / 1,800". That exact string also checks the thousands separator.